The update screen shows raw keys such as "netwarn" and "loadwarn" instead of readable text when the update server is down or a bundle fails to load. Players need localized, human-readable warnings, and the failed-load warning should name the offending bundle path.

Right now the update flow emits "UpdateMessage:netwarn" when the server is unreachable and "UpdateMessage:loadwarn" when a bundle cannot be stored, so what reaches the UI is the bare lookup key. The fix is to resolve these through Localization at the point the message is raised: a plain lookup for the network warning, and a formatted one for the load warning that carries the bundle path. In the test, the path that fails is "../x.bundle", which points outside the served folder. Formatting the message with that path tells the player which file broke, which a fixed key string cannot do.

The tests in UpdateServerDownWarnsOfTheNetwork and the bad-bundle case should build the expected message through the same Localization.Get and Localization.Format calls rather than hard-coding text. That way they check that the key is resolved without pinning a particular language. The bad-bundle test still asserts that x.bundle does not exist under persistentDataPath once the warning has appeared. I still need to check that the string tables define "netwarn" and "loadwarn" with a placeholder for the path. Otherwise Format may print the key again or drop the argument.